Setting a value goes wrong when the last part of its dotted key also appears as an element name deeper in the settings tree. For example, "Name" after "Font.Name", "Width" after "Window.Size.Width", or "Item" after "Toolbar.Items.Item". Such keys should be created and updated at their own level. Otherwise the value ends up in the wrong place or is never stored, and reading it back fails.

Right now the existence checks in the string, int and float setters, and in the path-creation loop, use mainNode.GetElementsByTagName(nodes[k]).Count. That call searches all descendants, as the existing comment in the creation loop admits. So when a same-named element sits deeper in the tree, the check reports a match even though the current node has no such direct child. The code then indexes mainNode[nodes[k]], which only looks at direct children. In the setters that returns null, so the assignment probably throws or misfires. In the creation loop it skips creating the element that is actually needed.

The fix is to test the same thing the code then uses. I will check mainNode[nodes[k]] for null, which looks only at the first direct child with that name. I am not keeping GetElementsByTagName and filtering by parent, because the indexer is exactly what the next line relies on. All four sites need the change. I should also check whether the list-adding path, AddValue, makes a similar descendant check.

A test should set deep keys first and then shallow ones with the same final name, for strings, ints and floats. It should also cover AddValue with "Item" and "Items.Item" next to "Toolbar.Items.Item", and confirm that each key reads back correctly.